Projectile range currently limits only how far a projectile moves in a single frame, not how far it flies in total. A projectile that takes many small steps never expires by range and keeps flying until its lifetime runs out. Range should mean total distance flown since launch: the projectile should stop exactly at that distance and then expire, and a reused projectile should start counting from zero.

In the update loop I compare each frame's travelDistance against m_gameplayData.Range. If a single step exceeds it, I scale travelDelta down to the range, set rangeExceeded and expire. The comment there even says a step of 150 with range 100 is scaled to 100. The catch is that nothing accumulates across frames, so any step shorter than the range passes the check. At normal frame rates that means range almost never applies. To fix it I need a running total. I'll add a private m_distanceTravelled and compare each step against the remaining range, Range minus the distance already flown. When a step would pass it, I scale travelDelta by remainingRange / travelDistance so the projectile lands exactly at the range limit, and the existing rangeExceeded path then runs the collision test and expiry as before.

I only add to the total in the branch where the position actually advances by travelDelta. The collision branches end the flight anyway. Projectiles are probably pooled, so I override Start, call base.Start and reset the counter to zero. Otherwise a reused projectile would carry the previous flight's distance. A test should check that many small steps expire once their sum reaches Range, that the final position sits exactly at the range distance, and that a restarted projectile gets its full range back.